The MusicManager that levels build is a separate copy of the one the main menu scene builds: the same four sources and the same volumeIncrease, written twice. The two can quietly drift apart. Levels should hold exactly the MusicManager the menu holds, defined in one place.

Right now MainMenuScene has a private BuildMusic that creates a "MusicManager" with four source objects. It assigns them to levelMusic, battleMusic, battleMusic2 and badgerPosseTheme, sets volumeIncrease to 0.005f, and then, in the same method, builds the "MenuMusic" object. World.Music() builds its own MusicManager through the Obj helper. It names the sources LevelMusic, BattleMusic, BattleMusic2 and BadgerPosseTheme, starts an AudioSource playing on each, and returns the manager. The two copies agree today only by hand.

I'll split BuildMusic in two. One public part builds and returns the MusicManager, and the other builds only MenuMusic. The menu calls both, and World.Music() just forwards to the public part, so levels don't pick up menu music. World's version went through Obj, so I need to check whether Obj does anything beyond creating a GameObject that levels rely on. A test should pin down that the MusicManager a level gets has all four sources set, playing, with volumeIncrease 0.005f, and no MenuMusic object.